The Connect UI controls, starting with the interlock settings control, name device value ids through the short, partly qualified form `DeviceInfo.DeviceValueId`. Whether that compiles depends on what else named `DeviceInfo` can be reached from the control's namespace. As the surrounding code grows, that short form can stop resolving, or resolve to the wrong thing. The controls should always refer to the device value id enum in `Dorderex.InstrumentLink.DeviceInfo`, whatever else is in scope. Their behaviour must stay exactly the same: the same ids, the same bits, the same rebuild of the tree.

The interlock control registers its combo boxes and text box with `m_ContainerHelper` using ids written as `DeviceInfo.DeviceValueId.X`. These are `InterLockTranmitterYesNo`, `InterLockReceiverYesNo` (bits 0, 1 and 2 for the three receivers) and `InterLockTimeOutOfSession`. `ProcessUpdatedValues` takes a `Dictionary<DeviceInfo.DeviceValueId, object>`. When `InterLockTranmitterYesNo` is among the keys, it sets `m_VirtualDevice.RebuildTree` and selects `TreeNodeIdentifier.InterlockRoot`. All of this relies on `DeviceInfo` binding to the namespace `Dorderex.InstrumentLink.DeviceInfo`. That binding happens only because C# walks outward from `Dorderex.InstrumentLink.UIComponents.Connect.Interlock` and meets nothing else called `DeviceInfo` before reaching `Dorderex.InstrumentLink`.

That is fragile. If a type, namespace or member named `DeviceInfo` becomes visible in one of the nearer namespaces, or on the class itself, the lookup stops there. Then `DeviceInfo.DeviceValueId` either fails to compile or points somewhere unintended. The same pattern is probably repeated across the Connect controls: the digital input row, the Modbus sensor row and the holder that aggregates `GetLiveElements` and `GetElementsOnce`. So I want one consistent spelling everywhere, not a local fix here.

I'll write the fully qualified `Dorderex.InstrumentLink.DeviceInfo.DeviceValueId` at every use. A using alias for `DeviceValueId` would be shorter. But an alias has to be added to each file and kept in sync. It also introduces a name that could shadow or be shadowed in turn. Full qualification is also the style this control already uses for the enum types it passes, such as `Dorderex.InstrumentLink.UIComponents.Connect.DeviceValueEnums.YesNo` and `InUseNotInUse`. It reads verbose, but it is unambiguous and needs no extra declarations. I'm not reaching for `global::` because the full path is enough as long as nothing called `Dorderex` gets introduced in between.

The logic must not move. The branch on `ConfigVersion.Is844214EnableParams`, the check for `Is844015EnableParams` together with `DeviceType.Connect` that makes `m_ReceiverPC2PC3Stack` visible, and the `CurrentValues.IsSmartRun` gate around receiver 3 all stay as they are. The bit indexes and the `DeviceValueVirtualDataType.UInt16` data types stay too. Only the way the enum is named changes. The type itself is the same, so the dictionary keys and the `ContainsKey` check still match what the helper delivers.

`ProcessUpdatedValues` implements `IUIDeviceValuesContainer`, so its parameter type has to be the same type the interface declares. Rewriting the spelling keeps it identical as long as the interface also resolves to `Dorderex.InstrumentLink.DeviceInfo.DeviceValueId`. I should check how the interface spells it and whether it needs the same treatment. The other Connect controls need the same sweep. That includes places that pass the enum as a generic argument, such as `EnumHelper.Parse<...>(string.Format(...))`, and the list fields and return types in the holder. The devices side looks like it needs its own disambiguation too, for `DeviceValueEnums` and `DeviceType`, so I'll search the whole solution rather than just this folder.

For verification, the main check is that the solution builds cleanly with no ambiguity errors. A behavioural test should pin down that the interlock control registers the same ids and bit positions under each combination of the config flags. It should also confirm that feeding `ProcessUpdatedValues` a dictionary containing `InterLockTranmitterYesNo` still sets `RebuildTree` with `InterlockRoot` as the node, while a dictionary without that key leaves `RebuildTree` untouched.